The Flota board view, like the Programa de Trabajo and Documentos de Terreno views, does not build. Several partial pieces of each view class declare their own parameterless constructor, and the board's card list refers to panel and card builders that no piece of the class defines. Each view needs a single constructor, and the card list needs to use the panel and card builders that really exist, so the views compile and show their cards.

In this piece, FlotaTableroView declares an expression-bodied constructor that calls InitializeComponent. Other pieces of the same partial class each declare a constructor too, and one of them calls AvaloniaXamlLoader.Load instead. A partial class can have only one parameterless constructor, so this is a duplicate-member error. I'll replace each copy with a comment saying the constructor lives in FlotaTableroView.3.axaml.cs, the piece that wires the click and keyboard handlers. I'm keeping that one rather than this one because this copy would drop those handlers. I'm applying the same fix to ProgramaTrabajoView, whose constructor belongs in its .2 piece, and to DocumentosTerrenoView.

The ItemsControl here calls ConstruirPanelTarjetas and ConstruirTarjetaVehiculo, and neither exists anywhere in the class. The class does have a static WrapItemsPanel, which wraps a WrapPanel, and a CrearTarjetaVehiculo method. I'll point ItemsPanel at the shared template instead of building a new FuncTemplate, and I'll call CrearTarjetaVehiculo from the item template. I'll also update the comment that currently claims these helpers must live elsewhere. The card still gets its data from the inherited DataContext, so the template keeps ignoring its item. A useful test instantiates each view, confirms it loads, and confirms the board shows one card per entry in Tarjetas.